The player profile page that opens from chat only displays the player's ID, name, VIP and level. There is no way to block that player from it. Players need to be able to add the shown player to their blacklist from this page. If that fails, they should be told why.

Right now the chat profile page is display-only. SetPlayerID writes the ID into Text_PlayerID and then drops it, and the other setters fill in name, VIP and level the same way. To block the player, the button handler needs the numeric ID. Reading it back by parsing Text_PlayerID.text would be fragile, so I'll keep the ID in a private field when SetPlayerID runs. The click handler then passes that field to BlackListBll's SetPlayerInBlackList and checks the ResultActionModel it returns. On failure it sets CommonToolPageManager's Current_Tips to the localized text for result.ErrorCode and opens SimpleErrorTipsPage. On success the handler does nothing more here. Whatever the BLL does after a successful block probably still needs a look.

One edge case: if the button is clicked before SetPlayerID has run, the field is 0. The prefab's button also has to be wired to the new handler. A test should open the page through the chat's ShowPersonFunPage with a known ID and click the button. It should check that the player ends up on the blacklist, and that a rejected request, such as blocking oneself, opens the error tips page with the localized message.